When a head office allocation journal is built in the general ledger journal editor, the lines it creates carry a branch and an amount. They do not get the branch's company, and they do not get the usual default department or currency either. Manually added lines do get those defaults. Because of this, allocated postings end up with missing company or department values and do not roll up correctly per company. Each allocation line, including the offsetting head office line, should be posted under the company that owns its branch, with the other defaults filled in the same way as for manually entered lines.

Right now the defaulting of company, branch, department and currency lives inline in btnAddToJournal_Click. If the line's Company, Branch, Department or Currency is zero, it gets databaseManagerDR's DefaultCompany, DefaultBranch, DefaultDepartment or DefaultCurrency. The head office allocation path builds its rows separately. For each branch row with an amount to post, it creates a GeneralLedgerJournalLineDR and sets Amount and Branch. It also writes BranchCode into the row. Then it adds a balancing line for headOfficeBranchOid with -totalOfPosted. Neither of these lines goes through that defaulting, so company, department and currency are left unset.

The fix has two parts. First, I'll pull the four zero-checks out into a small private helper, so both the manual add and the allocation code run the same rules. Copying the block again would let the two paths drift apart. Second, company needs more than a default. A branch belongs to a particular company, and the allocation spreads amounts across branches that may belong to different companies. So for each allocation line and the head office line, I'll look up the branch with cService.GetBranchDataSet(false, branch), wrap the result in BranchDR, and take its Company. Only after that do I call the helper, so any remaining zero values fall back to the database defaults. The order matters: defaulting first would fill Company with DefaultCompany, and the branch's company would have to overwrite it again anyway.

For edge cases: if a branch's company comes back as zero, the helper still fills in the default, which keeps behaviour no worse than for manual lines. Branch is always set before the helper runs on these paths, so DefaultBranch will not replace it. Each line costs one extra branch lookup. The allocation lists are probably small, so I'm not going to add caching.

The test should set up a new company and a branch owned by it. It should allocate only to that branch, choose an account and head office branch 1, then accept the journal. The stored lines should then show the head office line on branch 1 with company 1 and department 1 for -60. The allocated line should carry the new branch's own company, department 1, and 60. That checks both the branch-to-company lookup and that department defaulting now reaches allocation lines.